When I double-click Remove on a client package, the app greys out every button and counts on the background client refresh to rebuild them. If the selected row is out of range, or anything in the remove sequence throws, that refresh never runs, and the buttons stay disabled until the app is restarted. Each unpublish and remove step also opens a PowerShell runspace that is never released, so repeated removals build up open runspaces. Buttons should always come back after a removal attempt, whatever the outcome, and each step's runspace should be released when the step finishes.

CliMi_Remove_MouseDoubleClick calls UNC_DisableAllButtons at the very start, and only GetDataFromClientInBackground brings the buttons back. Today the refresh runs only on the success path, once inside the admin remove block and once more from the outer call after both paths. The catch only logs the error through DumpToTextLog and AddPsResultInfo, and the out-of-range selection branch simply falls through. Either way the UI is left with everything disabled, and the comment near the top treats that as expected behaviour.

I want every exit from the handler to start the refresh. The fix is to call GetDataFromClientInBackground at the end of the catch block and to add an else branch for the case where the row index is out of range. A finally block is tempting, but the success path already calls the refresh, so a finally would fire it once more on top of the existing calls. Putting the call in only the two branches that lack one keeps the number of refreshes on the happy path the same. The top comment then needs to say that failures and bad selections also start the refresh.

The three runspaces, one each for unpublish-from-user, unpublish-globally and the admin remove, are created with RunspaceFactory.CreateRunspace and opened but never disposed. Wrapping each in a using block releases it even when something inside throws, which matters now that throwing is a path I expect to recover from. I'm keeping the existing indentation inside the new braces to keep the change small. The refresh call inside the admin block ends up inside the using scope. That seems fine because it starts background work and probably doesn't need this runspace, but that is worth confirming.

To test this, make a remove step throw, for example by pointing at a package that no longer exists, and check that the buttons become enabled again and the error appears in the result pane. Then trigger the handler with no valid row selected and check the same recovery. Finally, run many removals in a row and confirm that open runspaces don't pile up.